Replacing the native pointer on a wrapper, through SetInstance or the IntPtr setter, always frees the old native object. It does so even when the wrapper does not own it, or when the same pointer is assigned again. The result is double frees or dangling pointers. Replacement should only free what the wrapper owns and should never free the pointer being stored.

Right now SetInstance and the IntPtr property setter on CurveNativeBase call DeleteInstance unconditionally and then store the new pointer. That ignores _DeleteOnFinalize, so a wrapper that only borrows a native IntAna_Curve still deletes it, and whoever really owns it is left holding a freed object. It also breaks self-assignment: passing the current pointer frees it and then stores the now-dangling address. The same pattern repeats across the other wrapper classes (Bnd_OBB, Plate_D2, gp_GTrsf2d and so on), so I fix them all the same way.

I guard the delete with both conditions, _DeleteOnFinalize true and the new pointer different from _NativeInstance. I keep it inline rather than changing DeleteInstance itself, which probably serves Dispose and finalization, where unconditional semantics may still be wanted; I'll check that. Ownership still stays unchanged on assignment, and I update the doc comments to match. Setting null on an owning wrapper still frees. Tests should pin down that a non-owning replacement leaves the old object alive, that same-pointer assignment keeps it valid, and that an owning replacement frees the old one.